When a user picks a category for a new question but the question fails validation and is not sent, the chosen category stays set. The next attempt then skips the category prompt and silently reuses the old category. Every question submission should ask for its own category, whether or not the previous attempt was sent.

Today the category handler stores the ID in new_categoria_pregunta, hides Eleccion_categoria and calls FuncionEnviarPregunta. The field is cleared only in the two branches that actually start the EnviarPregunta coroutine: the multiple-choice one and the "Falso o Verdadero" one. Any other path through FuncionEnviarPregunta, probably the validation-error branches, leaves the category set. The next submit then probably sees a non-empty category and never shows the selection panel again.

I'll clear the field once, in the category handler, right after FuncionEnviarPregunta returns, and remove the two per-branch resets. That covers every outcome in one place, rather than adding a reset to each error branch. Clearing after the call does not affect the request, because the string is passed to EnviarPregunta by value when StartCoroutine is invoked. I still need to check whether FuncionEnviarPregunta is reached with a category set from anywhere other than this handler, since such a path would lose its reset. A test should pick a category, submit with a missing field, then fix it and resubmit, and confirm the category prompt appears again. It should also confirm that a successful submission still sends the chosen category.